The image filter persistence can save a named filter set's parameters to the filter INI file, but it cannot load them back. We want to read a set's 50 parameters from that file so saved filter settings can be restored. If the set is missing, the current parameters should be left untouched.

Today the class has WriteAcuFilterParamsFile, which writes a filter set into sAcuImageFilterIniFileName, but there is no matching reader. I am adding a reader next to it that uses CIniFile the same way. It opens the file with 'r' and only proceeds if SectionExists(filtername) is true. It then reads keys P1 through P50 with GetPrflFloat, defaulting each to 0.0. I put a dummy 0.0 at index 0 so a parameter's number equals its list index. I think that matches how callers probably address them, but it still needs a check. On success I also assign the list to FltrPrms, so the object's state agrees with what was returned.

I return the list itself instead of a bool. A missing file or missing section returns an empty list and leaves FltrPrms unchanged, so callers can check Count. Tests should cover four things: a present section gives 51 entries with P1 at index 1, absent keys read as 0, a missing section gives an empty list with FltrPrms unchanged, and key names match regardless of case.